The test helpers don't let a test load the menu scene with a saved level already in place. Only the "load a level from the menu" helper can do that. The tests for ball shards, laser beams and portal sparkles each repeat the same code to gather components from untagged objects. New menu and intro tests need both of these, so each should be a simple shared helper.

Today `Scene(index)` resets the engine, registers the scenes and loads the index. Setting "CurrentLevel" in PlayerPrefs happens only inside `LevelFromMenu`, after `Scene(1)` returns and before `Engine.Frame()`. That ordering appears to be what makes the menu see the saved level. A menu test that wants to open level select on a saved page has no clean way to set it. The fix is an optional `saved` argument on `Scene`. It writes the pref after `Engine.Reset()` and `Scenes.Register()` but before `Engine.Load`. It stays after the reset because the reset probably clears prefs. `LevelFromMenu` then just forwards `saved`. A value of 0 keeps the old behaviour of not touching the pref.

Several tests walk `FindGameObjectsWithTag("Untagged")` and filter out null components by hand. The intro test also needs to find `IntroHandler` and the Chartboost object that way. I'll add a generic helper built on the existing `All<T>` that drops nulls, and switch the ball, laser and portal tests to it. Tests should check that a saved level of 6 puts the slider on page 2. They should also check that with nothing saved, level one is current.